The nine-slice board sprite draws its texture upside down. The first row of mesh vertices is the top edge, because vertex 0 sits at (-halfWidth, +halfHeight). That row samples the bottom of the texture, so the art comes out vertically flipped. The board should show its texture the right way up: top corners showing the top corners of the art, bottom showing the bottom.

Rebuilding the sprite should also stop throwing away and allocating a fresh mesh each time its size or border changes.

Today the uv array in the mesh build starts its first four entries at v = 0 and ends its last four at v = 1. The vertices run the other way. The expectations in the board test put vertex 0 at (-1.5, 0.5) for a 3 by 1 board, and vertex 15 at (1.5, -0.5). So the vertices go from top-left down to bottom-right, and the UVs go bottom to top. Each row of vertices gets its texture row mirrored, and the whole image flips vertically. The third-cut layout is correct; only the row order is reversed.

I could flip the vertex rows or the triangle winding instead, but those are already pinned by tests and by the normals. The smallest fix is to reorder the uv rows so the top vertex row takes v = 1, then two thirds, one third and 0. The u values stay as they are. I'll note in the comment that the top row takes the texture's top, and that the texture's borders still have to fill a third of each axis.

Separately, every rebuild assigns `new Mesh()` to `meshFilter.sharedMesh`, which leaks the old mesh. Reusing the existing sharedMesh when one is present avoids that. One thing still needs checking: if the reused mesh is then filled with fresh arrays, its old data must be cleared or fully replaced. Otherwise a vertex-count mismatch against the old triangles could raise an error. The spot light simulator wants the same reuse, calling Clear() on its mesh rather than replacing it.

A test should assert that uv[0] is (0, 1) and uv[15] is (1, 0). It should also check that the mesh still rebuilds correctly after changing widthHeight and borderSize.